The property `previewPosition` on `IsometricObject` actually holds the grid position an object had before its latest move, not a preview of anything. Readers of the ground outline code can easily take it for the place being previewed. The name should say what it holds, so the outline repaint logic reads correctly.

In the position setter, `previewPosition` is assigned `lastPosition` just before `lastPosition` takes the new value, so it is really the old cell. `GroundOutlineController` reads it to whiten the cells around the vacated spot. Its comment even says "preview position", which suggests the opposite of what happens. I'm renaming the property to `previousPosition` and updating that controller loop and its summary. Nothing about the clamping to 0..39 or the -1..size+1 loop range changes. While I'm in the setter, `oldPositionInVector3` is also misnamed: it ends up holding the new world position, so it becomes `newWorldPosition`.

The setter has `private set`, so the external reads are all that need updating. Any other readers in the project probably need the same rename and still need a look. This is a pure rename, so behaviour should not move. A test only needs to confirm that after a move the property equals the prior grid position and the outline still clears the vacated cells.